In the version-info reader, the local variable holding the third returned value is called assemblyName, but it is filled from the assembly's title attribute, not its name. Rename it so the code says what it actually holds and readers don't mistake it for the assembly name.

The method starts versionString, buildRevision and a third local at Unknown and fills them by reflection inside a try block that swallows any failure. The third local is named assemblyName, yet it is only ever assigned AssemblyTitleAttribute.Title, when that attribute is present, and is then returned as the third element of the string array. The name suggests the assembly's simple name, which is a different value. Someone reading or extending this could easily confuse the two.

I'll rename the local to assemblyTitle at its declaration, at its assignment and in the return expression. Renaming is better than switching the value to the real assembly name, because that would change what callers receive. Behaviour stays the same: same Unknown default, same array order, same swallowing of exceptions. Callers that index the array are unaffected. An existing test, if any, that checks the third element equals the title, or stays Unknown when the attribute is missing, should still pass unchanged.